The game's equation-list button still builds itself through the old button base constructor that takes text, bitmap, press action and foreground image directly, and it assigns text padding through a property. The button base has moved to a model-and-measure-strategy construction. This button needs to follow the new construction so it keeps compiling and lays out like the other buttons.

Today the constructor passes the attributed text from GetAttributedText(context.GetButtonState()), bitmapPath, pressAction and foregroundImagePath straight into base(...). It then sets this.TextPadding = GetTextPadding(). The base button is being reworked elsewhere so that its content is described by a model. The model is probably created via ButtonModels.Create, and sizing is chosen by a measure strategy. That probably means the old four-argument constructor and the settable TextPadding are going away. I will wrap the same four values in ButtonModels.Create and pass null as the first argument, which I assume is the parent or owner. I will choose ButtonMeasureStrategies.TextOrImage, since this button shows either text or a bitmap. Padding goes through SetTextPadding.

The weak reference to the context stays as it is, so the button still does not keep the game alive. Other subclasses of the same base need the same update, and I should check what that first null parameter really means. A test should show that the button still gets its text from the initial button state and still applies the computed padding. It should also show that it measures the same way as before.